In AssetMngr, GetLevel and GetLevelCaption copy the levelName parameter into extra local variables (modelName, panelName) that add nothing. The names hint at a difference that isn't there and make the lookups harder to read. Simplify them without changing behaviour.

Right now GetLevel walks main.levels and GetLevelCaption walks main.levelCaptions. Each one first assigns levelName to a local, modelName in one and panelName in the other. Then it compares each non-null entry's name against that local and returns the first match. The locals never change. They are pure aliases, and "model" or "panel" hints at some name mapping that doesn't exist. I'll drop both and compare level.name against levelName directly. I'm not adding a shared helper for the two near-identical loops, because that is a bigger refactor than this cleanup needs. The same alias cleanup fits GuideDB.Has and ExportStreamingAssets, which get the same treatment.

Behaviour has to stay identical. The null-entry skip stays, matching stays exact and case-sensitive, and the first match in list order still wins. Whatever each method does after the loop when nothing matches is untouched. A test should confirm that a known level name returns its prefab from both methods and that null entries in the lists are still skipped.